Analytics category names such as "User Event: Contacts" and "User Event: ZalroVo" are typed as raw strings at each logging call across the contact, game and account commands. One typo would split events into a separate, unnoticed category. The categories should come from one shared place, and a few misleading names should be tidied along the way.

The email contact command logs "User Event: Contacts" as a literal string before it casts the parameter to Library.Contacts.ContactDetails and opens a mailto URI. The same literal appears in the call/text command, the group filter command and the text-all-partners path. The ZalroVo statement logging has its own literal. The cure is a single constant for each category, kept in the Library constants. I will reference it as Constants.LoggerEventTypes.CONTACTS, which means adding a using for Library next to Library.Common in each file. I prefer that to a private const per class, because a per-class const would still let the files drift apart. While I am here, I will rename the local parameterDetails to contactDetails. It names what the object is, not where it came from.

The behaviour has to stay identical. The log still has to fire before the cast, so the press is recorded even when the cast or the open fails, and the action text "Email contact pressed" must not change. The constant must hold exactly the old string, or dashboards will break. A test should fake IAnalytics and IDeviceWrapper and check two things. The category and action must be logged even when the parameter is the wrong type. With a valid ContactDetails, OpenUri must receive "mailto:" followed by the email.